The HTTP request classes that post to the game backend still address their events through the old per-area enums, such as WindowEvent and StreakEvent. They also cast the backend selector to int before handing it to SendPost. Events are now meant to live in one shared game-events enum, and the request manager's SendPost should take the backend enum directly. The referral-code request, along with the team, deck, sell and streak requests, should raise the same events with the same payloads and results. They should simply go through the unified event set and the typed backend parameter, so the split enums can retire.

Right now the referral-code request calls SendPost with (int)HttpRequestManager.ServerBackend.Game. Its Callback raises WindowEvent.BUY_ITEM_STATUS with false on every response. It then raises WindowEvent.SET_INVITE_CODE with -2 for "bad_referral_code" or -3 for "already_referred", and with backData otherwise. OnHandledError sends SET_INVITE_CODE with -2. All of these cast the WindowEvent member to int for EventManager.SendEvent. The problem is not behaviour but the addressing. Events are scattered across WindowEvent and StreakEvent, and the backend argument is typed loosely as an int.

I'm switching each event reference to the same-named member of EGameEvents and passing ServerBackend.Game straight to SendPost. I'm keeping the (int) cast on the event IDs because SendEvent still takes an int, so only the enum source changes. I'm not adding a compatibility alias on the old enums. The sibling requests (team respond, remove, leave, card decks, car sell, streak save) need the same edit in lockstep, or the build breaks once SendPost's signature changes. The streak request moves from StreakEvent.BANK_STREAK to EGameEvents.BANK_STREAK. One team file also drops a fully qualified ELNONEX.Utils.Tools.Json call in favour of Tools.Json, which probably depends on a using directive that needs checking.

The real risk is numeric collisions. If EGameEvents reassigns values, listeners that registered through the old enums would stop receiving events. Every subscriber of SET_INVITE_CODE, BUY_ITEM_STATUS and the other moved events needs a look so they register through EGameEvents too. A test should pin down three things for the referral code: a bad code raises SET_INVITE_CODE with -2, an already-referred account raises -3, and a success forwards backData, with BUY_ITEM_STATUS false firing first in each case.